The device-browser classes, including SensorNGTRXSupervisor, lay out their members with no grouping. Each one should be arranged into consistent, collapsible sections for constants, constructor and methods, matching the rest of the codebase. That makes the small wrapper classes quicker to scan and review. Behaviour must not change.

SensorNGTRXSupervisor is a ByteIndexedSection with two private byte constants, INTERVAL_MASK and DELAY_ANOMALY_FLAG. It has a constructor that only forwards to the base, and a small set of accessors such as GetDelaySupervisorAnomaly and an interval setter that masks the low nibble. All of these sit flat in the class body. Some sibling classes already use a Properties region, so the layout differs from class to class. I'll wrap the constants, the constructor and the accessor methods in named regions. I'll use the same names and blank-line spacing that I apply to FileDeviceSetup, the NGTRX config wrappers, InformationNGTRX and the River setups. That way every class reads the same way.

Only the layout changes. The masks, flag values, bit arithmetic and constructor signature stay exactly as they are, so behaviour does not change and no new test is needed. A clean build, with the existing tests still passing, is enough to confirm it. I also need to check that every region I open is closed before the class brace.